In the settings view model's Refresh method, a local variable is named with a leading underscore (_newNotiSetting). That makes it look like a class field next to real fields such as _pipeService and _loggerService. It should follow the local naming convention so readers are not misled, with no change in behavior.

Refresh calls _pipeService.GetFileNotiSetting() and stores the result in a local named _newNotiSetting. If the result is not null, it copies FileUpdateNoti, LockUnlockNoti and InviteMemberNoti into the backing fields directly, so the setters are bypassed, as the comment describes. In this class the underscore prefix marks injected fields like _pipeService and _loggerService. Giving it to a local suggests it is state that outlives the call. I'm renaming it to newNotiSetting, which is plain camelCase. The null check, the assignments to the backing fields and the log line all stay as they are.

This is a pure rename inside one method. Nothing outside the method can refer to the local, so no other code depends on it. I'll still check that the class has no field named newNotiSetting that the new local would shadow. No new test is needed. Any existing test of Refresh, for example one with the pipe service returning a setting and one returning null, should pass unchanged.